The salary components grid misbehaves once it holds more than 255 rows. Saving can loop forever or drop rows, and reloading can fail or misplace entries. Components should save and load correctly regardless of how many rows the sheet has.

The save routine walks `Spr_Components_List.ActiveSheet.RowCount` with a `byte` loop counter `i`. It also keeps a `byte` index `d`, probably the next slot in the `TmpStrGridFile4NameComponent` and `TmpStrGridComponent` arrays, which are sized by `RowCount`. A `byte` tops out at 255 and wraps to 0 in unchecked C#. With 256 or more rows, `i < RowCount` stays true forever, and `d` wraps and overwrites earlier slots. The load routine has the same kind of `byte` counter, `s`, after it clears the grid by setting `RowCount = 0`. That counter probably indexes rows as they are added back, so it wraps in the same way.

I'm changing all three to `int`, which matches the type of `RowCount` and the array indices. Capping the row count at 255 would only hide the limit, so widening is the fix. Other `byte` counters in the file probably need checking as well. A test should save and reload a grid with more than 255 rows and confirm every row comes back in order.